The print button on this report throws an unhandled exception when the start or end date field doesn't hold a valid date. The user should instead see a short "invalid date" notice, and nothing should be generated. Separately, the monetary totals and subtotals in the generated PDF can come out with small rounding errors when many values are summed. Amounts should add up exactly, as they do in the database.

Today `btnImprimir_Click` feeds `dateInicio.Text` and `dateFim.Text` straight into `Convert.ToDateTime`. Any malformed or empty text throws a `FormatException` before the start-after-end comparison even runs. I'll parse both with `DateTime.TryParse` and, on failure, show an information `MessageBox` ("Data inválida!") and return early. That way the existing compare-and-warn branch only sees real dates. I'm keeping a single combined check rather than separate messages per field, since the existing validation style is a simple popup.

The short-circuit `||` means `datafim` isn't assigned when the first parse fails. That is fine because we return in that case. The later `Convert.ToDateTime(dataniver)` call on an already-typed DateTime is redundant but harmless, so I'll leave it.

The totals use `float` and `float.Parse` on `dt["Valor"]` and `dt["ValorPago"]`. Binary floating point can't represent cents exactly and only carries about seven significant digits. Accumulating across rows and customers into `subTotal`, `subTotalPag`, `totalValor` and `totalValorPago` therefore drifts. Switching all of these to `decimal` and `decimal.Parse` fixes it. `double` would only shrink the error, not remove it.

I still need to check that wherever these variables are formatted or added into PDF cells later in the method, nothing expects a `float`. Literal arithmetic like `+ 0.5f` wouldn't compile against `decimal`. The comment says `isnull` guarantees a number, but `decimal.Parse` uses the current culture, the same as `float.Parse` did.

A test should enter garbage in each date box and expect the message with no exception. It should also sum values like 0.1 over many rows and expect an exact total.